The barcode-parsing helper that extracts a field's value names its barcode input as if the identifier had already been stripped. The caller simply passes the barcode as it is held, so the name misleads readers about what the start offsets refer to. The naming should match what is actually passed.

The caller that formats a substitution field calls GetValueFromBarcode with the Barcode property directly. There is no separate stripped value in that call. Inside the helper, the parameter barcodeWithoutIdentifier is used twice: its Length feeds GetSubstringLength when stringLength is 0, which marks a variable-length field, and it is the string that Substring cuts from stringStart. The behaviour is fine. The problem is that the name implies a precondition the caller does not meet. Someone checking offsets against the format could wrongly assume positions are counted after an identifier.

I am renaming the parameter to barcode so it matches the argument. I am not changing the call to strip anything, because that would shift every start position and change the output. The change is only a rename, so no logic moves. Any named-argument uses or docs elsewhere that mention the old name still need a look. Existing tests should pass unchanged. A test on a variable-length field would still confirm the offsets are taken against the full barcode.